When a new custom mission is unlocked, its message ("New custom mission: …") is composed and queued in UnlockManager but never shown to the player. Only member unlock entries reach the unlock panel. Queued custom mission messages should appear in the same panel, one at a time and in order, after any pending unlock entries.

Right now UpdateContext returns early whenever _list_unlock_info is null or empty, so _list_msg_context, which DoProcessForUnlockedNewCustomMission fills, is never drained. The coroutine always opens the panel with _list_unlock_info[0]. I will widen the guard so it bails out only when both queues are empty. In the coroutine I will take an unlock entry when one exists and otherwise the oldest message, so messages come after unlocks. The same OnClosedUnlockPanel gating then paces both queues without a second panel or flag. The coroutine indexes _list_unlock_info directly, so I have to check whether it can still be null when only messages are queued. If it can, the Count check throws.

GlobalUIAgent needs an OpenUnlockPanel overload that takes a string and puts it on the label. The test should drop the reflection-based inspection of the private list. It should step frames, read the label text, and close the panel three times, then assert that the three messages appear in order.